When a caller asks for a lap's frames by lap number alone (no sequence index), the reader returns the frames of the first stored lap instead of the requested one. If that lap has no stored frames, it returns some other lap's frames instead of nothing. It should return exactly the requested lap, or nothing if that lap is missing.

Right now the method always runs the sequence-based query first, using an offset of `Math.Max(0, sequenceIndex - 1)`. With `sequenceIndex` of 0 that offset is 0, so the query returns the first row in sequence order. Because that result is not empty, the lap-number query that follows probably never runs. The wrong frames come back for any lap other than the first. I add a `byLapNumber` flag for the case where `sequenceIndex == 0 && lapNumber > 0`. When it is set, I skip the sequence query and leave `result` null, so lookup falls to the lap-number query keyed on `SessionId` and `LapNumber`.

The last fallback query also has to be skipped when `byLapNumber` is set. Otherwise a lap number with no stored frames would quietly return some other row. That could be worse than returning null, because the caller would show the wrong lap's data. I keep the path where `sequenceIndex` is 0 and `lapNumber` is 0 on the old behaviour, and the same for any positive `sequenceIndex`.

Tests should cover four cases. A request with `sequenceIndex` 0 and a non-first lap number returns that lap's frames. A request for a missing lap number returns null. A positive `sequenceIndex` still selects by offset. The case where both values are 0 still returns the first row.